The postal-code search rejects every Mexican code that starts with 0, such as those from 01000 upward. Users cannot look up neighbourhoods for those codes, either by typing them or when a caller passes one in at load. Any code from 01000 up should be accepted. Other codes should keep being rejected as they are now.

Today ValidaBuscaYMueveInformacion only searches when mtbCP.Text is numeric and greater than 9999. frmBuscaPorCP_Load uses the same 9999 threshold on _CodigoPostal before it fills mtbCP and calls btnBuscar_Click. Both checks compare numerically, so a leading zero is lost: "01000" is read as 1000 and fails. That means every valid code starting with 0 falls into the else branch. The lowest real postal code is 01000, so the right floor is "greater than 999". That is 1000 and up, which is 01000, the smallest real zero-led postal code.

I keep the numeric comparison and only lower the bound in both places, with the comments updated to say so. I am not switching to a length or string check, because the comment will note that the search pads the number back to five digits. I should still confirm that BuscarColoniasPorCP really does that padding. Values from 1 to 999 still go to the else branch, and non-numeric input is still rejected. Tests should check that "01000" finds colonies both when typed and when preset, and that 999 is still rejected.